Several scripts carry casts that do nothing, such as casting float values to float and int literals to int. This clutters the code and triggers redundant-cast warnings. They should be cleaned out so the code reads clearly, with no change in behaviour.

In this manager, the "us" user variable block writes FrameSize and SampleRate with `(int)1`, but the literal is already an int. In the screen-position handler, x, y and z come from getFloatValue and are declared float, so `-(float)y` and `(float)x` are identity casts. The altitude callback passes `(float)current_altitude`; I expect current_altitude is already a float, but I need to confirm its declaration. If it were a double, dropping the cast would break the build, so the compiler will catch a wrong guess.

I only remove casts whose operand already has the target type. Casts that really narrow stay, such as the double-to-float conversions of map and latitude values and `(float)DroneSettings.arAltitude`. The same cleanup applies to the marker, drone, AR object and cockpit scripts. Nothing should change at runtime. The project should compile with the same values sent: FrameSize and SampleRate of 1, the same altitude to droneAltitude, and the swapped, negated position to screenPosition.